The IO, run file and SQL command task editors each carry their own copy of the same bookkeeping. That covers holding the map and the task, taking a copy of the task on open, and handling cancel, delete and save for that one task. The copies can drift apart when one is fixed and the others are not. We want this shared behaviour defined once, and each editor should keep only its own field mapping.

Today FormMapTasksIO, FormMapTasksRunFile and FormMapTasksSqlCommand each declare _map, _task, _oldTask and _addToCollection. In the constructor each one copies the task through CopyTask and sets the copy's Enable from the task. Each also overrides HandleCancel, HandleDelete and HandleSave with identical bodies. HandleCancel removes a newly added task from _map.Tasks; for an existing task it shows _oldTask and reads the controls back into _task. HandleSave reads the controls and calls SaveTask. The only per-editor parts are the private ShowTask and ReadTask. So I'll add a generic TaskForm<T> where T : TaskBase, derived from the existing TaskForm. It holds the fields, builds the copy in its constructor, and declares ShowTask and ReadTask as abstract. The three editors derive from it, pass map, task and add to the base constructor, and turn their methods into protected overrides. A generic base keeps _task typed, so only the copy from CopyTask needs a cast.

FormMssqlCommandTemplateSelect writes into the SQL form's public _task, so in the base _task must stay public. It becomes readonly there. I still need to check that the template dialog only sets members on _task and never reassigns it. The base constructor now runs before InitializeComponent, but it touches no controls, so the order is fine. The IO form still sets Text after initialising. A test should pin down three things. Cancel on an added task removes it from the map. Cancel on an existing task restores the original values, including Enable. Save writes the control values into the task.